The serial port wrapper is harder to read than it needs to be. Its DataReceived event is backed by a private delegate field named `m`, with a long hand-written add/remove accessor. The last received text lives in a field called `tString`. Neither name says what it holds, and the accessor repeats what the language already provides. I want the class to read plainly and to match the other serial port class, which already declares DataReceived as an ordinary event. Subscribers must see exactly the same behaviour as today.

Today the class keeps its subscribers in a private field `m` of type dataReceived. The DataReceived accessor combines or removes a handler in a loop built on Interlocked.CompareExchange, and it retries whenever another thread changed the delegate in between. The receive handler reads from the port, decodes the bytes as ASCII into `tString` and logs it when IsLogEnable is set. If `m` is not null, it invokes `m` with a SerialPortEventArgs built from that text. The behaviour itself is fine. The problem is that two cryptic names and about twenty lines of accessor code make a simple event look special.

I plan to declare DataReceived as a field-like event and drop `m`. The receive path will check and invoke DataReceived directly. The C# compiler (C# 4 and later) generates add/remove for a field-like event using the same CompareExchange retry loop, so subscriptions made at the same moment on different threads are still not lost. I still need to confirm the project builds with such a compiler. I could keep the custom accessor and only rename `m`, but the accessor adds nothing over the generated one. The other serial port class already uses a plain DataReceived event and the same null-check-then-invoke shape, so this also brings the two into line.

I will rename `tString` to `receivedText` in both classes so the two stay consistent. Its log line and event argument change along with it. Because `m` and `tString` are private, nothing outside these classes should be affected, though a quick search for any other use of them is worthwhile. A test should subscribe a handler, feed data through the receive path and check that the handler gets the decoded text. It should also check that an unsubscribed handler is no longer called, and that handlers added from several threads at once are all kept.